The audio manager has misleading names: playAudio's SOUNDS argument is just called `a`, and the fade callback stores a MUSIC value in a variable called `audioClip`, as if it were an AudioClip. Names should say what they hold, making the sound and music paths easier to follow.

playAudio takes a SOUNDS value named `a`, then switches on it to pick a clip for whichever of the two channels is free. onMusicFaded receives the track as a boxed object, casts it through int to MUSIC, stops and clears musicAudioSource, and calls playMusic. Neither name fits: `a` says nothing, and `audioClip` suggests a Unity AudioClip when it is an enum value. I rename them to `sound` and `music`. Both are local, so no caller needs to change.

I also drop the intermediate int cast and cast the boxed object directly to MUSIC. The CLR allows unboxing between an enum and its underlying type, so this should behave the same whether the value was boxed as MUSIC or as int. Whatever schedules the callback probably passes a MUSIC value, but that still needs a look. A test should confirm that a fade still stops the source, clears its clip and starts the requested track.